The home-screen chain test after a won level starts a second Home game while the first one is still alive, so the two runs overlap. The second check, that the rate window still appears after a win with no artefacts, may then be looking at state left over from the first run rather than a fresh home screen. I want each game in this test torn down before the next one starts, so the second assertion truly shows that the chain continues when no coins are earned.

The test uses C# using declarations for both games, `g` and `none`. Those are disposed only when the method ends, so the first Game is still undisposed when the static `LevelEngine.LevelEnded`/`Artefacts` pair is reset and the second Game is built. Whatever Game's disposal does, and it still needs a look (probably unloading the scene, clearing logs or resetting prefs), has not happened for the first run at that point. So `On("RateWindow")` in the second part could be answered by objects or state from the first game. That makes the check weaker than it looks, and it may pass for the wrong reason.

I could call `g.Dispose()` by hand before the second construction, or split the scenario into two facts. A manual dispose keeps the declaration form but hides the lifetime in a stray call. Splitting loses the story that this is one chain: won with artefacts, then won with none. Explicit using blocks make each game's lifetime visible and let both scopes reuse the name `g`. The static reset stays between the blocks, so it runs after the first game is gone and before the second starts. I'll add a short comment there saying that with no coins the chain still goes on, since that is the point of the second half.

No other code needs to change. The assertions stay the same: the Prixie text, coins "3", the rate window and title, the animation play counts, coins 103, the logged URL and analytics line, and the rate window after 2.1 seconds with zero artefacts. What the test should pin down is that the second rate window comes from a fresh Home game, created only after the first has been fully disposed.